Several event handlers in this form-control code have names that no longer match the controls they serve. The fast-attack check boxes are wired to handlers named as if they belonged to buttons ("button_fa1"/"button_fa2"). The gain-control text boxes are wired to generic "textBox1"/"textBox2" key handlers. Anyone reading or maintaining the code has to trace the subscriptions to find out which handler belongs to which control. Rename these handlers so each name states the control and event it handles. Behaviour must not change.

Right now the constructor subscribes mainform.checkBox_fast_attack_1.Click and checkBox_fast_attack_2.Click to button_fa1_Click and button_fa2_Click. It subscribes mainform.textBox_gc1.KeyDown and textBox_gc2.KeyDown to textBox1_KeyDown and textBox2_KeyDown. The fast-attack handlers call button_program_Click, set buf[0] from the matching check box's Checked state, and send a control transfer through mydevice.ControlEndPt. The key handlers act when e.KeyValue is 13. None of the names reflects this wiring. "button_fa" suggests a button, not a check box, and "textBox1/2" look like designer defaults for controls that do not exist under those names.

I'll rename each handler to the WinForms convention of control name plus event: checkBox_fast_attack_1_Click, checkBox_fast_attack_2_Click, textBox_gc1_KeyDown, textBox_gc2_KeyDown. Each subscription line changes with its method. This is a pure rename, so the bodies stay exactly as they are. The methods keep their static and private modifiers and their signatures. I'm not merging the paired handlers into one parameterized method, even though they look nearly identical. That would be a behavioural refactor, and the goal here is only readable names.

The main risk is a missed reference. These are private static methods, so any other caller would have to be in this same class. I still need to search the class for the old names, in case something invokes button_fa1_Click directly the way button_program_Click is invoked, and update it. If I miss one, the build fails, which is an easy failure to notice. To check the change, I build and then confirm by hand that clicking each fast-attack check box still sends the request with buf[0] matching its state. I also confirm that pressing Enter in each gain-control text box still triggers its handler.